The main form's code has accumulated clutter that makes it harder to read and maintain. The settings menu field is still called "test…" even though it shows "Einstellungen". The link-grabbing method declares variables it never needs. A click handler's lambda uses parameter names that shadow a type name and differ from an outer variable only by case. There is a leftover static using, a helper parameter whose name does not match what it receives, and an over-qualified class name in a data-file class. The code should be tidied up without any change to what users see or to how links are fetched.

Right now the link-grabbing method declares `resultText` empty at the top and assigns it later from `WebUtility.HtmlDecode(html)`. Inside the paging loop it writes each page into `iteration` and only then appends it to `html`. Neither variable carries anything the code needs. The loop requests `/page/1/`, `/page/2/` and so on until a request throws, and the pages read so far are kept. I want to append each `DownloadString` result straight to `html` and declare `resultText` where it is first given a value. If `DownloadString` throws, `html` is left untouched either way, so the partial-result behaviour stays as it is.

The menu field `testToolStripMenuItem` is the "Einstellungen" top-level item that holds the pyload-settings and series-management entries. The name is misleading, so I'll rename it to `einstellungenToolStripMenuItem`. The designer file has to follow: the field creation, the `AddRange` on `menuStrip1`, the comment header, the dropdown setup, and the `Name` string. I'll keep its text, size and children as they are. I should also search for any other reference to the old name, such as event hookups or resources.

In the download-button loop, the lambda's parameters are `(Sender, EventArgs)`. `EventArgs` shadows the framework type, and `Sender` is easy to mistake for the enclosing `sender`. The body actually forwards the outer `sender` together with the lambda's event args. I'll rename the parameters to `buttonSender` and `args` so the names stop colliding, and I'll keep the forwarded values the same. This is a naming tidy-up only. Whether `Download_Clicked` should get the button instead of the outer sender is a separate question, and I'd need to look at how it uses that argument before touching it.

The smaller items are these. `GetHoster` takes a list of `Link` and receives the full link list, so its parameter becomes `linkList`. The `using static System.Linq.Enumerable;` line looks redundant because `Select` and `ToList` are called as extension methods. I still need to confirm that a plain `System.Linq` import is present in this file, or the build breaks. In the table data-file class, `Serienjunkies_LinkGrabber.Globe.ConnetionsString` can be written as `Globe.ConnetionsString`. That only works if the name resolves from its namespace, and probably it does, because the class sits under `Serienjunkies_LinkGrabber`.

Because this is meant to be behaviour-neutral, the tests should pin down what must not move. Grabbing a multi-page source should still join all pages read before the failing request and decode entities once over the whole text. `GetHoster` should still put "Alle Hoster" at index 0, followed by the hosters in their original order. Each generated button should still pass its own link's `AbsoluteUri`. The menu should still show "Einstellungen" with its two children, and the project must compile after the using is dropped.